The joystick axis getters (GetHorizontalL, GetVerticalL, GetHorizontalR, GetVerticalR, GetHorizontalD, GetVerticalD) each declare a local, set it to zero, overwrite it at once and then return it. This boilerplate hides what each method computes and is copied across all six. I want these methods to read as plain one-step expressions, with identical values returned, so the input code is easier to scan and maintain.

Each axis getter starts with float value = 0, then assigns Mathf.Sign of the matching JSA.Invert_* field times Input.GetAxis with the axis name ("H_L", "V_L", "H_R", "V_R", "H_D", "V_D"), and returns value. The zero is overwritten before it is ever read, so the local adds nothing. I'll make each method return the expression directly. That keeps the same call order and the same arithmetic, so results can't change: the axis name, the matching invert field and the use of Mathf.Sign all stay as they are. One quirk remains. Mathf.Sign returns 1 for zero, so an invert field of 0 does not invert. That part is not mine to change here.

The same tidy-up fits elsewhere. In SoundControl, _ac is set to null and then assigned at once in the sound-effect path and in PlayBackMusicName. CValue stores a Mathf.Clamp result only to return it. I'll fold those the same way and leave the comment about the "bgm" bundle in place. This is a pure refactor, so a test only needs to pin down that each getter still returns the sign-scaled axis value for its axis pair. That includes the case where the invert field is negative.